The RSF parsing code names its working record variable `paire` ("pair"), but each variable holds a single parsed RSF line record, not a pair of anything. This happens both in the type-L line parser and in the `ParseLigneRSF` dispatcher that routes a line by its type letter. Readers can easily assume two values are being combined or returned. The variable should carry a name that says what it is: one record parsed from one line. Parsing behaviour, counters and error messages must stay exactly as they are.

Today `TypeRSFL.ParseLigne` creates a `TypeRSFL` in a local called `paire`. When the line length equals `_MAX_LENGTH`, it fills the fields by fixed-position `Substring` calls. It upper-cases only the type letter, the two FINESS numbers and `NumImmat`, as the existing comment says. Otherwise it increments `nbErrLg` and sets the local to null. Any exception is replaced by a new exception whose message is "Problème de parse : " followed by the line, and the local is returned. `ParseLigneRSF` follows the same pattern: it creates a `TypeRSF` called `paire`, then overwrites it with the result of the matching `TypeRSFx.ParseLigne` for the letters A, B, C, P, H, I, M and L.

The problem is the name alone. Nothing in either method forms or returns a pair. The object is one RSF record built from one line. The name makes the code harder to read, especially for someone checking the type-dispatch logic or the null-on-bad-length path, because it suggests a structure that does not exist. The domain vocabulary here is French (`TypeEnreg`, `NumEntree`, `NumFacture`). "enregistrement" matches the existing `TypeEnreg` field and names the thing directly, so I use it.

I could go further. In `ParseLigne` I could drop the local and return early on the bad-length branch. In `ParseLigneRSF` I could stop allocating a throwaway `TypeRSF` that every known branch overwrites anyway. I am not doing either. Both would change the shape of the control flow and the allocation pattern, and this work is meant to be a readability fix with zero behavioural risk. A pure rename keeps each method's structure line for line, so a reviewer only has to confirm that every occurrence was renamed and nothing else moved. Any restructuring can be a separate, deliberate step.

The edge cases are all about keeping things identical. The bad-length branch must still set the renamed local to null and still increment `nbErrLg`. The catch block must still produce the same message. The return must refer to the renamed local and not to some leftover identifier. In the dispatcher, the unknown-letter branch counts into both `nbErrLg` and the type-error counter, as its comment notes, and it must stay as it is. Since the name is local to each method, no caller or public signature is affected. The `ref` parameters keep their names and order.

Both `ParseLigneRSF` and `TypeRSFL.ParseLigne` need the rename. The other `TypeRSFx.ParseLigne` methods (A, B, C, P, H, I, M) probably use the same `paire` pattern and still need a look, so the naming ends up consistent across the parsers rather than fixed in only one of them. I will also search the project for any remaining `paire` identifiers in this namespace, so I don't leave a mix of both names.

Tests should show that nothing changed. A line of exactly `_MAX_LENGTH` characters should still produce a `TypeRSFL` with each field taken from its fixed offset. Only the type letter, FINESS numbers and insurance number should be upper-cased, and act codes should keep their case and padding. A line of any other length should return null and raise `nbErrLg` by one. A line that makes parsing throw should surface the "Problème de parse" message. Through `ParseLigneRSF`, a line starting with "L" should still reach the type-L parser.